In the logo splash script, the private state has names that are hard to follow. There is a `waitTimer` field next to a public `WaitTimer`, and two booleans called `Started` and `start` that differ only by case. When reading `Update`, it is easy to confuse them. Please give them names that say what they track. Fade, hold and scene-loading behaviour must not change at all.

`Update` in `LogoStart` runs a small state machine. While `start` is true, the logo alpha rises by `Time.deltaTime * Koefitsent` each frame. The first time `Image.color.a` reaches 1 with `start` still true, `start` flips to false and `waitTimer` is set to `Time.timeSinceLevelLoad + WaitTimer`. Until that moment passes, `Update` returns early. After that, the fade-out branch runs. Once alpha is at or below 0, it starts the `load()` coroutine and sets `Started` so the load happens only once.

The private `waitTimer` is really an absolute time, not a duration. It also sits next to the public `WaitTimer`, which is the duration set in the inspector. I'll rename the field to `holdEnd`. `Started` becomes `loadStarted`, and `start` becomes `fadingIn`, because that is what it means while it is true.

All three are private, so nothing serialized or external should break. I'm keeping `WaitTimer`, `Koefitsent`, `NextScene` and the colour fields as they are, since the inspector serializes public fields by name and renaming them would reset values set in scenes. The comments that name the old fields need to follow the new names. The one saying the hold-end field starts at 0 and never returns during fade-in must stay true.

A check should confirm that the full sequence is unchanged: fade-in, a hold of `WaitTimer` seconds, fade-out, then exactly one scene load.